Cleaning one album's cache currently deletes every file that album needs, even when another registered album uses the same products. The other album then loses its downloads and shows "下载" again. Cleaning one album should leave files that other registered albums still need.

Today Order.CleanCache goes through its own NeededFiles() and deletes each one that exists on disk. It does not look at the other orders, so shared product files are removed for everyone. The fix is to first collect NeededFiles() from every order in GlobleMessage.Orders whose twoCode differs from this one. A file is then deleted only if no other order lists the same localPath and fileName. Doing this check at delete time seems better than keeping reference counts on disk, which could drift. The list is rebuilt on each clean, which is probably cheap enough. The skip covers only cache files. The album stays registered and its OrderInfo.xml stays, as before.

The test should build this case. It downloads, copies the product folder under a second twoCode, and rewrites that OrderInfo.xml so the copy registers as a separate album. It restarts, cleans the first album, and then asserts three things. One card shows "下载", the other still shows "观赏", and the cache size is not "0.00 MB".